Three level patterns introduce new mechanics with no explanation: the ceiling of hard blocks that has to be shot through, the whirlpool, and the Plankton boss field at the top of a boss level. New players run into them cold. Each should play a short cutscene the first time the hero climbs past it: Sandy on the hard blocks, Patrick on the whirlpool, and Mr. Krabs on the boss. After that it should never play again. The rest of each pattern, meaning its layout, positions and objects, must stay exactly as it is today.

Right now the pattern list builds HardBlocks, Whirlpool and PlanktonBoss out of plain Ground, Hard and At entries. Nothing in those patterns refers to a tutorial, so climbing through them never shows the player anything. The pattern object data already carries a TutorialName that I can set. My working assumption is that the level starts the named tutorial when the hero passes the object that carries it. That assumption is what I want to lean on, and I won't add a separate trigger object.

I'm tagging the first platform of each pattern rather than adding something new to it. That keeps the geometry untouched: the same x and y values, the same platform types, and the same order of entries. The trigger also fires on the pattern's lowest piece, so the cutscene plays as the hero enters the section and before the mechanic matters. For HardBlocks that piece is Ground(0,0), below the row of blocks at height 2. For Whirlpool it is Ground(-2,0), below the whirlpool at 1.4. For PlanktonBoss it is the left ground platform at (-2.2,0), well below Plankton at height 5. I'll write a small helper that sets TutorialName on a platform's data and returns it. That way the tag wraps the existing Ground call inline. The alternatives are a Ground overload or setting the field after the list is built, and both would scatter the change or risk tagging the wrong index.

The names I use have to match tutorials that actually exist. So the tutorial registry needs three generic cutscene entries. Each entry has one Part01 line for its speaker, and each needs its own save flag. The flag is what makes "once" hold across sessions. The generic cutscene currently waits on its flag, which is only right when some other code sets the flag. For these cutscenes nothing else sets it. The cutscene has to set the flag itself after playing, or it would either hang or replay forever. I'll switch that step from waiting on the flag to setting it.

There is also an edge case in the single-tutorial base. When a finished tutorial is started again, as happens every time a later level contains one of these patterns, it deactivates and returns. Its step list and current step are left stale, though. A second start should end at once with nothing left to run. Clearing the list, resetting the current step to -1 and flagging a next step should give that. That part probably needs a careful look against how the step loop is driven.

Patterns can also repeat within a single level, because they are likely chosen at random. So the same cutscene could be requested twice in one run before the save is written. The flag is set as a step of the cutscene itself. I still expect the second request to hit the already-finished path. That is worth confirming.

For tests, I want a player whose flags mark the earlier tutorials as done to reach a level containing one of these patterns. The test should see the Sandy, Patrick or Krabs text exactly once, then restart and climb through the same pattern again with no text shown. It should also check that the matching save flag ends up set. A second check should pin the pattern layouts, so that object counts and positions match what they were before, with only the first platform now carrying a tutorial name.